Several source comments carry tracker references, such as a "MELVENIX-OSS-302" prefix on the notes about scaling user-defined roll amplitude and roll and pitch accelerations. Related files have similar tags ("TASK-00067", "issue 213", "Issue CCCC-1002"). These IDs mean nothing to someone reading the code without access to that tracker, and they clutter comments that already explain themselves. I'd like these references stripped so each comment just states its intent in plain words. The wording and the code's behaviour should otherwise stay exactly as they are.

In this file, three blocks handle user overrides from the current loading condition. One applies when UserRollAngle is above -1000, one for UserRollAcceleration, and one for UserPitchAcceleration. Each block takes the user value. Then, for offshore rules (IsOBBEBEX_Offshore) under the ScatLoad02 or ScatLoad02b load scenarios, it multiplies that value by the matching service-basis factor: RollAmplitudeServiceBasis_gamma_r, aRollServiceBasis_gamma_r or aPitchServiceBasis_gamma_r. The comment above each block explains that intent but opens with a ticket key. The key adds nothing that the rest of the sentence doesn't already say.

I'll only delete the key prefix and leave the rest of each comment word for word, since those sentences are accurate and useful. I won't reword the comments or move the explanation elsewhere. That would widen a cosmetic cleanup into something a reviewer has to read closely. The conditions, the multiplications and the -1000 sentinel checks stay byte-identical, so there is no behavioural edge case. The only risk is accidentally touching code on a line next to a comment. I need to make sure each edited line is still a `//` comment and that the if conditions right below are unchanged.

The same cleanup goes into the companion files. In one, the "TASK-00067" prefix comes off the note about Mimosa not updating the input file's timestamp. In another, the "Ref: Issue CCCC-1002" line is dropped. In the predicate-logging code, the "issue 213" annotations are removed, and any explanatory text that follows them is kept. No test can meaningfully pin this down beyond a successful build and the existing suite passing unchanged. A quick search for leftover tracker-style tags afterwards would confirm nothing was missed.